Every web database connection has its user name and password typed straight into the source. As a result, changing them means rebuilding and redeploying the application. We want each connection's user and password to come from the application's configuration, so deployments can set and rotate them without code changes.

This method builds a MySqlConnectionStringBuilder against FileManagement.WebServer on port 3306 with a fixed database name and SslMode Required. Its UserID and Password are literal strings in the code. The same pattern repeats across many classes in Liabrary and Transaction, using several different accounts. FileManagement.GetXMLValue already reads settings, so I'll read the user from a "WEBUSER" key and the password from a "WEBPASSWORD" key. I'll leave server, port, database name, SSL mode and pooling untouched. The other files get their own key pairs per account, such as SHOPUSER or DISTRIBUTORUSER, not one shared pair, because they log in as different users.

If a key is missing, the connection will probably fail on login, not at build time. I still need to look at what GetXMLValue returns for an absent key, and the deployed XML needs these entries added. A test should check that the builder's UserID and Password match the configured values.